GetFullSettingsPath holds each step's result in a local variable that is used once and then returned or passed on. This makes a small method longer than it needs to be. It should read as a direct sequence with no change in behaviour: same folder, same ensured directory, same settings.xml path.

Right now GetFullSettingsPath stores App.GetAppInformation() in info, passes it to ApplicationHelper.GetApplicationLocalAppDataPath, and stores that result in appDataPath. It then calls System.IO.Directory.CreateDirectory and combines the folder with "settings.xml" into path, which it returns. Two of those locals, info and path, are each used exactly once and hold no meaning worth naming. I plan to inline them. I keep appDataPath because it is used twice, once for CreateDirectory and once for the combine. The comment explaining why CreateDirectory runs on every call stays where it is.

The order of calls must not change. App information is fetched first, then the folder is resolved, then created, then the file path is built. Any exception from these calls surfaces exactly as before. No callers need updating, because the signature and return value are identical. The only thing worth pinning down in a check is that the returned path still ends in settings.xml under the app data folder and that the folder exists afterward.